In ItemUseConfirmWindow, the code that shows the hamaya loads a prefab into a variable named `obj`. The name says nothing about what it holds, so the spawning code is harder to read. The variable should have a name that describes the loaded prefab, with behaviour left exactly as it is.

The method picks a prefab name from the user's data. It uses HAMAYA_g if hamaya03 is set, HAMAYA_s if hamaya02 is set, and plain HAMAYA otherwise. It loads that name through Resources.Load, casts the result to GameObject and stores it in `obj`. It then instantiates it into `hamayaInst` and parents the instance under HamayaBase. The only problem is readability: `obj` is vague, and next to `hamayaInst` it is not obvious that one is the prefab asset and the other is the live copy.

I'll rename the local to `hamayaPrefab` and update its one use in the Instantiate call. A pure rename of a local variable can't change behaviour, so nothing else in the class or project needs to change. The existing null case, where Resources.Load finds nothing and Instantiate gets null, works as it does now. No new test is needed. It is worth checking that the hamaya still appears under HamayaBase for each of the three prefab variants.